The car-race code hardcodes the literal 32 in many places: the number of race-car slots, the saved-flag buffer in H_Car_Race_Pos_Set, and, by coincidence, the number of engine steps used to settle a car at its start position. These numbers are scattered across this file and the shadow, camera and util scripts. Changing the slot count would mean finding every 32 by hand, and the two meanings are easy to mix up. Each limit should be written in one named place so that a reader can tell which 32 is which. Behaviour must stay exactly as it is now.

In this file, H_Car_Race_Init_All loops over 32 slots to reset each h_car_race entry. H_Car_Race_Pos_Set allocates a bool[32] to hold every car's disp_flg, clears them all, runs the engine steps 32 times with only the target car active, and then restores the flags over 32 slots. Five of these uses mean "number of car slots". The engine-step count is a separate tuning value that happens to share the number. Left as literals, a later change to the slot count could quietly alter the settle loop, or the reverse.

I'll give the slot count a named limit, GameModeGame.H_CAR_RACE_CTRL.MAX, cast to int. It replaces the slot loops here, the ca buffer size, and the matching places in the Shadow, hd_car_race_camera and HIDEcarRaceUtil scripts. The settle loop gets its own name, hd_ez_car_engine.H_DIFFERENTIATION_INIT_START_LOOP.MAX, so it can be tuned on its own. I'll clean up nearby literals the same way while I'm there: the gear count, the torque-curve size, the steering curve's 10, and the redundant float casts in hd_car_engine. An enum MAX member matches how limits are probably named elsewhere in the project. A bare const would also work, but it would break that pattern.

The one real risk is a mismatch. ca, the h_car_race array, the camera info array and the util arrays must all be sized to the same value the loops iterate to. Otherwise the restore loop overruns ca or some slot is never reset. I still need to check where h_car_race itself is allocated and make sure it uses the same limit. Both new MAX values must resolve to 32 so nothing changes. A test should confirm that Init resets every slot, that Pos_Set restores all the other cars' disp_flg exactly, and that the settle step still runs the same number of iterations as before.